Comparing a Device with null using == throws a NullReferenceException instead of returning false, and Equals with a null IDevice probably fails the same way. Callers need null checks on devices to work. A null operand should equal only null.

Today operator ==(Device, IDevice) calls CompareTo on deviceA.VendorId and deviceB.VendorId straight away. So `scanner == null` dereferences a null operand and throws, and so does a null left operand typed as Device. Equals(IDevice) probably goes through this operator, which would explain why it fails too. That still needs a look, along with the matching != operator.

The fix is a guard at the top. If either operand is null, the result is whether both are null, so null equals null and nothing else. I use ReferenceEquals, not `deviceA == null`, because with a Device on the left that expression picks this same operator and would recurse. Non-null operands keep the vendor and product id comparison, so two devices of one model still compare equal.

That is why the device-removal code elsewhere has to match on driver key and remove by reference. A test should assert that `scanner == null` is false and that `scanner.Equals((IDevice)null)` is false.